When a segment's line crosses the plane outside the segment itself, the edge classification wrongly reports it as touching a vertex. Any crossing before the start is reported as VertexV1 and any crossing past the end as VertexV2. Crossings outside the segment should report no intersection, so that downstream geometry does not treat far-off points as endpoint hits.

The code computes t as -equation.ValueAt(seg.P0) / denom, the parametric position of the crossing along the segment. Inside the branch for t <= toll or t >= 1 - toll, the first check is just t <= toll, so a t of -5 also returns VertexV1. Likewise t >= 1 - toll catches t = 7 as VertexV2. The final NoIntersection return is commented as something that should never happen, and as written it indeed can't be reached. That is the bug. Out-of-segment crossings fall into the endpoint cases.

I'll bound each endpoint test on both sides: VertexV1 only when -toll <= t <= toll, VertexV2 only when 1 - toll <= t <= 1 + toll. Everything else in that outer branch then falls through to NoIntersection, which becomes a real outcome. I'll update its comment to say the point is outside the segment and reword the explanatory comment above. Checking the outer condition first instead would also work, but tightening the inner tests is the smallest change. Tests should cover t just inside ±toll around 0 and 1 (still vertex hits), t clearly below 0 or above 1 (NoIntersection), and an interior t (unchanged path). Callers that relied on the old behaviour probably need a look.